When an item's excitation range is small compared with its step count, or its end lies below its begin, painting sets the vertical ruler's step size to zero or a negative value. The ruler and anything reading its step size then misbehave. The step size should always be a usable positive value.

While painting an item with more than one step, I set VerticalRuler.StepSize to WindowsAPI.MulDiv of the excitation range times 10, divided by (Steps-1) times 10. The Steps>1 guard keeps the divisor nonzero. The quotient itself is not protected, though. If ExcitationEnd equals ExcitationBegin, or the range is small next to Steps-1, it rounds to 0. If End is below Begin, it goes negative. The comment in the sibling view says ExcitationStepSize also reads this value, so a zero or negative step probably causes trouble beyond drawing: a stalled tick loop, a division, or wrong step math.

I clamp the result to between 1 and int.MaxValue with Limiter<int>.Limit. Normal ranges keep their computed value, and only degenerate ones are raised to 1. I could validate inside the VerticalRuler setter, but that would affect every caller, so I keep the fix where the value is computed. The other view has the same computation and gets the same clamp. A test should check that a zero or reversed range with Steps above 1 gives a StepSize of 1, and that an ordinary range still gives the plain MulDiv result.